Loading saved preferences in Globals.Load should make the first-run defaults obvious: realtime mode on, visual quality 0, and boot camp not yet completed. A reader should be able to tell "never saved" apart from "saved with this value" without knowing what the default-argument form of the prefs reader does.

Right now Load reads each preference with PlayerPrefs.GetInt and passes a default. PrefersRealtime falls back to 1, VisualQuality to 0, and HasCompletedBootcamp to 0, and each result is compared with 1 where needed. That works, but the fallback sits in the second argument, which is easy to misread when scanning the code. I want each line to check whether the key exists and only then read it, and to spell out the missing-key result in the expression itself. PrefersRealtime is true when its key is absent, VisualQuality is 0, and HasCompletedBootcamp is false.

One edge needs a look. If a key exists but was stored as another type, the plain GetInt probably returns 0. PrefersRealtime would then read false instead of falling back to true. A test should check three things. Empty prefs give true, 0 and false. Stored values round-trip. A stored 0 for PrefersRealtime reads false.